This indicator, like the other custom scripts, is still written against the old ValbeZa scripting API. It refers to the bar counter by its old name and imports the Fundamentals.Indices namespace, which it does not need. It has to be brought onto the current API so that it builds alongside the other migrated scripts. Its first-bar and second-bar setup logic and its minimum-bars guard must keep working exactly as they do now.

Right now OnCalculate uses CurrentBar in three places. At bar 0 it reads the next earnings date from earningsDate, if that indicator exists. At bar 1 it runs the one-time check for stock index membership. Later it returns early when the bar index is 1 or less, so nothing is drawn without enough bars. Some of the other scripts being migrated alongside this one swap CurrentBar for ProcessingBarIndex and pull in ValbeZa.Plugins.Attributes, so this file needs the same treatment to compile against the current API. I do the rename one-for-one and keep each comparison exactly as it is: == 0, == 1 and <= 1. That way the order of first-bar initialisation does not move.

I also drop the Fundamentals.Indices using and add the Attributes one. Before removing Indices I still need to confirm that StockIndex and GetAllStockIndexes resolve without it. A good test loads a short series and checks three things: NextEarnings is set once at bar 0, or stays null when there is no earnings indicator; the index lookup runs only at bar 1; and nothing is drawn for the first two bars.